The bitmap cache's size calculation looks up the Bitmap class and its getByteCount method through JNI every time an entry is measured. This runs on every cache put and eviction, so it is wasted work. Please do the lookup once and keep the reported sizes exactly as they are.

Right now SizeOf calls JNIEnv.FindClass for "android/graphics/Bitmap" and then GetMethodID for getByteCount "()I" on every call. Only after that does it call CallIntMethod on value.Handle and divide by 1024. The class and method never change, so repeating the lookup costs time on a path the LruCache runs often. Each call probably also creates a new class reference that nothing releases. I'll keep both results in static readonly fields on the cache class.

A class reference and method id for a system class like Bitmap stay valid for the whole process, so a one-time lookup holds up. I'll add a short comment saying so. Even though SizeOf is per-instance, I'm using static fields rather than instance fields, because every instance would get the same values. The rest of the contract stays as it is. Every value must still be a Bitmap, and the result is still integer KB, so a 100x100 ARGB_8888 bitmap counts as 39. A test should pin that 39 and check that measuring the same bitmap several times gives the same result.